When "don't use Excel for Yahoo" is checked in Settings, the Yahoo merge reads the header and the rows of the downloaded files (the one read through Pflddta3, orders, custom fields and ship zones) with the program's own CSV parser. Those values probably land one column off from where the merge looks for them, so merged output can pick up the wrong fields or come out empty. The non-Excel path should give the same column positions as the Excel path, so users without Excel get a correct merge.

In YahooMergeM, with chkDontUseExcelForYahoo checked, the header line and every data row after the first go through ParseCSV into CommonM.Flds. That covers the header read from ArchAR(i) and stored in yHdrAR(i), and the data rows from Pflddta3, Pflddta1, Pflddta2 and Pflddta_shipzone. The code after each call reads Flds by column number, and those numbers probably count from 1, like the worksheet columns the Excel path uses. ParseCSV is called here without saying where it starts filling Flds. If its start slot is not 1, every field sits one place off. That fits the symptom, but I still need to check ParseCSV's default before relying on it.

I don't want to renumber every Flds index in this module. That touches many lines and could break parity with the Excel branch. Changing ParseCSV's default would also reach other callers that may depend on it. The narrow fix is to pass pStartNo:=1 by name on each call here and keep the other arguments as they are: the "," delimiter and the fifth positional values 90 and 72. The named form keeps the sparse positional commas readable.

I need to cover all five calls, header included. If the header is fixed and the rows are not, or the other way round, the names in yHdrAR no longer match the data. A test should run the merge with the non-Excel option on small sample files and check that a known value in the first column and one in the last column land under the right header in the output. A second run with the Excel path on the same files should give the same result.